After exporting the monthly invoice override to PDF, the app sometimes fails to open the file it just wrote. This happens when the minute changes between the export and the open. The PDF that was just created should always be the one that opens.

Right now the override PDF is exported to a path built from FileLocations, the "OverRidePaid\\" folder, comboBox1.Text, and a DateTime.Now timestamp formatted "yyyyMMddHHmm". Then, after workbook.Close and excel.Quit, Process.Start rebuilds that same path from scratch with ".pdf" appended. It calls DateTime.Now a second time. Closing the workbook and quitting Excel can take a while. If the clock crosses a minute boundary in that window, the second timestamp differs and Process.Start points at a file that doesn't exist. The comment above even warns that both paths must share the same timestamp, but the code doesn't enforce it.

The fix is to build the path once into a local, overridePath. I pass it to ExportAsFixedFormat and open overridePath + ".pdf". That keeps the existing naming exactly, including the mixed "\\" and "//" separators, which I'm leaving alone. It also removes the duplicated cache lookup. A test should confirm that the opened path equals the exported path plus ".pdf" even when the minute rolls over between the two calls.